In `UISettingManager.ChangeUI`, the array of components gathered from under the music slider's grandparent is named `anchors`. That name is misleading: it holds every child `RectTransform`, and nothing about anchoring is involved. The local should be renamed to say what it holds, with no change in behaviour, so the text replacement is easier to read.

Right now `ChangeUI` climbs from `music` to its grandparent and collects every `RectTransform` below it with `GetComponentsInChildren`. It then loops over them. If a child has a `Text` and is named "Text_Setting", its text becomes "游戏设置". If a child has no `Text` and is named "Rate", it is deactivated. The array is called `anchors`, but it is simply all the rect transforms, so a reader may think it is about layout anchors. I'll rename it to `rectTransforms`, the name I'm also using for the same pattern in `TapToStart` and `InforMapManager.ChangeUI`, so the three searches read the same way.

This is only a rename. I keep the index-based loop rather than switching to foreach like the others, to keep the edit small. The hierarchy-depth comment, the string comparisons and the `SetActive(false)` call stay exactly as they are. No other code references this local, so nothing else needs updating. A check should confirm that, after `ChangeUI` runs, "Text_Setting" still shows the Chinese title and "Rate" is still inactive.